Three problems in the sync window. First, choosing a sync folder always wipes the existing sync data and the database, even when the resulting folder is the one already in use. Second, the check for whether a parent or child folder is already selected matches by plain substring. So "/A" counts as the parent of "/AB/C", and a path elsewhere in the tree can match too. Third, when the update step throws, the error is logged but the run can still be reported as successful. All three should behave correctly, so that users do not lose data, get wrong selection conflicts, or see false success.

When a folder is picked, the handler builds the sync path as the chosen folder plus "\FenroDorSync\". It then compares that new value with the raw chosen folder. Because of the suffix, the two can never be equal, so Helper.FenroDorSyncData_Clear() and the database reset run every time. The existing comment even admits this. The comparison the code actually needs is against the path in use before the assignment. I will capture Constants.FENRODORSYNCFOLDERPATH into a local first, then assign the new path, then compare with the saved value. Re-selecting the same folder then leaves the data alone, and a real change still clears it. One thing to check: both strings are built with the same suffix, but any difference in case or trailing separator from the dialog would still count as a change. That is the cautious direction, so I can live with it.

The parent and child checks use Contains on upper-cased strings, gated by a length comparison. Because of that, "/A" is treated as a parent of "/AB" and of "/X/A/Y". I want a prefix match on whole path segments. For the parent case, the key has to start with the selected path, trimmed of any trailing '/', followed by '/'. The child case is the mirror: the selected path has to start with the key in the same form. I will use ordinal comparison on the upper-cased strings so culture rules do not affect the match. strItemPath1 is already upper-cased, so the extra ToUpper calls on it are not needed. I will keep the length guards as they are. Trimming then appending '/' handles stored paths with or without a trailing slash. A root stored as "/" trims to empty and so becomes "/", which still works as a prefix.

In the StartUpdate1 catch block, the exception is only logged. If startupdateSuccess was set to true before the throw, the dispatcher code that runs afterwards would report success. Setting it to false inside the catch fixes that.

Tests should cover three things. Re-picking the same folder must not clear the data, and picking a different one must. "/A" must not be treated as the parent of "/AB", while "/A" and "/A/B" must still be related in both directions, with and without a trailing slash. And a throw during the update must produce a failure result.